The STAOFF test for station/offset labels depends on a shared sample drawing file. Its expected point coordinates (1005 2010 101 and 1040 1985 99) and the expected style name "Station and Offset" only make sense if you open that file and know which style is second in it. Any edit to the sample quietly breaks or changes this test. I want the test to describe the drawing it needs, just an alignment, two COGO points and two label styles, so that a reader can check the expected commands and the chosen style against the test alone.

Right now `StationOffset` sets `HostApplicationServices.WorkingDatabase` to a `Database` loaded from "stubs/Sample.txt". The test then expects point coordinates and a style name that come from that file. `Answer(form, "OK", 1)` picks the second entry in the style list, and the assertion expects "Station and Offset". That value is only correct because of the order in which the sample lists its styles. The same is true of the coordinates embedded in the expected `ADDALIGNOFFXYLBL` command strings. The test is coupled to a fixture it never mentions, and it is hard to review.

I'll give the helper its drawing inline. The drawing is one alignment 2A4, points 3B1 at 1 2 3 and 3B2 at 4 5 6, and two styles, "Standard" then "Offset". Each item is written in the same record form the stub reads. The stub `Database` probably only takes a path today, so it will need a way to be built from an array of those lines. It should parse them exactly as it parses file lines, so both paths behave the same. I'd rather do that than write a second small fixture file, because a second file would bring back the same indirection. It is also better than hard-coding values from the sample more carefully, which would still leave the test hostage to it. Other tests may still use Sample.txt, and that has to keep working.

With the inline drawing, the expected output becomes easy to follow. The first pick, "3B1 0 0 0", is rejected with "not an alignment". Then 2A4 is taken, and each point is labelled with its own coordinates, "1 2 3" for 3B1 and "4 5 6" for 3B2. Index 1 in the style dialog now means "Offset". Choosing a non-default second style still shows that the user's choice is used, and not just whatever comes first.

I'll also reorder the test so the saved `StationOffsetLabelStyle` setting is checked after the run instead of before the label assertion. The call to `StationOffset` then sits inline in the first assertion. That reads as "run the command, check what was sent, then check what was remembered". The test should pin down the exact command strings for both points and that the stored style equals the picked one. I'll tidy the helper's doc comment so it describes the inline drawing, and trim the class summary.